Menu item selection modes are being redefined as "enabled for each selected item" versus "enabled for all selected items". The activity designer still uses the old mode names, so it must offer the right variables and menu items under the new modes.

Today, when the designer builds the variable list for a menu item's activity, it always adds "di". It adds "selectedItems", a collection bound to obj.Name, only when MultipleMode equals Multiple. The enum on MobileMenuItem is probably changing to EnabledForEach and EnabledForAll. The mode that hands the whole selection to a single activity run is EnabledForAll. So that is the one that should expose "selectedItems". EnabledForEach presumably runs once per item, where "di" already carries the current row. I could add "selectedItems" for any mode that allows multiple selection, but a per-item run has no meaningful collection. That would mislead designers.

The menu picker for a collection source also checks old values, One and OneOrMoreAndAny. It should accept EnabledForEach or EnabledForAll instead. I need to search for any other references to the old names. Tests should check two things. EnabledForAll must yield a "selectedItems" variable with IsCollection set. EnabledForEach must not. The "jsArgs" handling stays independent of the mode.